The scenes built in code are missing several things that authored level scenes normally carry. The hero has no body renderer using its own texture-map material, so changing the hero's texture does nothing visible. Levels have no footstep or ambience clips for the past and the future. Nothing tints the hero by time period: the hero should look warm in the past and cold in the future, and darker toward the left. Two idle animations, combing hair and combing mustache, are also not registered. Without these, the code-built levels look and sound wrong compared with the real ones.

Today the hero is built with an Animation holding looping clips plus a set of half-speed clips: joePickupLow, joePickupMedium, joeInteractMedium and joeLookMedium. It then gets HeroAnimation and HeroController. It has no renderer of its own, so nothing carries the joeTextureMap material, and a command like setherotexture probably has no visible target. Level(chapter) makes a root with LevelParameters and LevelAmbience, attaches the parser, a spawn point at (0, 30, 0) and a "doors" parent. It never fills either component's audio fields, so footsteps and ambience are probably silent.

For the hero, I add idleCombHair and idleCombMustache to the half-speed clip list. I also add a box named "body" under the hero whose renderer's sharedMaterial is the joeTextureMap resource. Using sharedMaterial rather than material matters. Other code that changes or tints "the hero's material" acts on the asset, and an instanced copy would split from it. In Level, I load footsteps_past and footsteps_future into LevelParameters, and ambience_past and ambience_future into LevelAmbience, by resource name.

The tinting is the delicate part. HeroTinter keeps materialsToDim and markers as non-public serialized fields, and probably reads them when it wakes. If I add the component to an active object and then set the fields, the setup has already run with empty lists. So each tinter gets its own child object, which I deactivate first. I put that child on the time's layer (Layers.PAST or Layers.FUTURE), add the component, and set both fields by reflection with NonPublic | Instance binding flags. Then I activate the object, which mirrors how a scene file hands over serialized values before Awake. I could make the fields public or add a setter, but that changes HeroTinter just for the builder, and I want to touch only this file. The cost is that reflection breaks if the fields are renamed: GetField returns null and SetValue throws at build time. That is at least a loud failure.

Each tinter gets two markers named from the lowercased layer name, "<time>_right" at x 30 and "<time>_left" at x -30. The past uses warm colours, and the future uses cold ones with the left colour darker. Whether HeroTinter interpolates between markers or needs them in a particular order still needs a look. Both tinters dim the same shared material. Their layers probably determine which one is active, but I should confirm they don't both write every frame.

A test should build a level and check several things. Both tinter children should exist on the right layers, with two markers each and the joeTextureMap material in the dim list. The audio fields should be non-null. The hero's body renderer should share the loaded material asset. The two new clips should be present at speed 0.5.